In the AI fire command, a local variable is named `Projectile`, the same as its type. That breaks the usual C# local-naming convention and makes the `Projectile` type name ambiguous to read. The AI command code should follow consistent naming and read cleanly, with no change in behaviour.

When the delay expires, the fire command unsubscribes from updates. If the unit is still alive, it spawns a projectile from the object pool using the active weapon's prefab name under the ground transform. It then shoots the projectile with power negated when the unit faces left. The local holding that projectile is called `Projectile`, the same as its type. The compiler accepts this, but the name looks like a static call on the type and clashes with camelCase locals elsewhere. I want to rename it to `projectile`. It is only used on the next line, so nothing else refers to it.

In the AI controllers, throwaway locals `c` and `m` only feed `SendCommand`. I'll inline them in the same pass rather than giving them better names, because they add nothing. Everything else stays identical: the alive check, the `ClearActiveCommand` call and advancing the battle controller. No new test is needed. Existing fire and move behaviour should be unchanged, and a build is the main check.